When the game language is English, the achievement popup appears but shows no text. IdiomaEN in LogroDesbloqueado is empty, so the popup's text and shadow are never set. The achievement's PlayerPrefs flag is never saved either, which means an English player can unlock the same achievement again. Every achievement, IDs 1 through 40, needs an English text and the same saved flag that the Spanish path already writes. Separately, the Spanish shadow text for the "twenty times playing" achievement is missing its closing exclamation mark, so it does not match the main text.

Today LogroDesbloqueado has two language methods. IdiomaES switches on IDLogro and, for each case, puts a Spanish message into both texto and textoSombra, then calls PlayerPrefs.SetInt("IDn", 1) to record the unlock. IdiomaEN has an empty body. For an English player the popup keeps whatever text the GUIText objects started with, and the ID key is never written. Writing that key is what stops the achievement from being offered again, so its absence is a real behavioural bug and not just a missing translation.

The cause is plain: the English branch was never written. The fix is to make IdiomaEN mirror IdiomaES case for case. The same IDs (1 through 40) each set texto and textoSombra to one English string and save the matching "IDn" key. There are other options. The switch could be lifted out so that only a string table varies by language, or the SetInt calls could move out of the switch. Either would be less repetitive, but it would rework IdiomaES as well, and the code as it stands repeats the pattern per case. I keep the structure the same so that the two methods line up visibly and a reviewer can compare them case by case. A single comment saying the achievements are the same as IdiomaES is enough.

While reading IdiomaES against the new strings, I notice that case 5's textoSombra reads "¡ya son VEINTE veces jugando" without the closing "!", while texto has it. Because the shadow sits behind the main text, the mismatch is visible. It is a one-character fix that I make at the same time.

Edge cases: the ID numbers and PlayerPrefs key names in IdiomaEN must match IdiomaES exactly. A typo such as saving "ID9" in case 10 would silently mark the wrong achievement and let the real one fire forever. I check each key against its case number. An IDLogro outside 1–40 falls through both switches and does nothing, which is unchanged. The English strings are loose translations. Case 23, "25 fewer humans", and case 32, "3000 brains! I'm fat. . .", keep the spirit rather than the literal wording. The dotted ellipsis style is kept so the two languages look alike.

Outside this file, the test helpers need a way to build the popup with a chosen language. The existing scene setup builds a LogroDesbloqueado inline with Spanish assumed. I plan to pull that into a Popup(idioma) helper that sets the popup's idioma field and both GUIText children. The main scene then uses Popup("ES"), and the tests can request "EN".

Tests should pin down several things. With cantidadVecesJugadas at 19 and the Spanish popup, the shown text and shadow should both read "¡ya son VEINTE veces jugando!", which guards the punctuation fix. ID5 should be saved, and one DNA should be granted. The same setup in English should show "that's TWENTY times playing!" in both fields and still save ID5, which proves the English path now records the unlock. A further test should queue several achievements at once and check that each ID is saved once, one interval apart. That covers the LOGROS sequencing the popup relies on.